The test base class can only dismiss every message box by closing it. Because of that, no test can answer a Yes/No question, so the exit confirmation on the main menu goes untested. Tests need a way to say which button a dialog should get. Exiting the program in one test should also not leave a pending quit that ends the next test's modal dialog early.

Today ProgramTesti starts a timer that runs every 50 ms. On each tick it finds every open MessageBoxForm, reads its private msgbox_text into Mesajlar and calls Close. Closing is only good enough for plain notices. For the exit question ("Programı Kapat" under "Program Bilgisi") the result is probably whatever Close gives, never a chosen Yes or No, so a test can't steer the branch. I'll add a protected DialogResult field, Yanit, that defaults to None and keeps the current Close behaviour. When a test sets it, the timer instead finds the dialog's single Button whose Text equals Yanit.ToString() and calls PerformClick, which is how a user would answer. Using Single fails loudly if the button labels ever stop matching the enum names, which I prefer to a silent wrong answer.

A Yes answer probably ends in Application.Exit. That posts a quit message, and a later modal loop would then return at once, so Dispose should call Application.DoEvents to drain it. The test should check four things: No keeps the form open and counts one message; ana.Close asks again; Yes from the menu adds exactly one more question; afterwards no forms remain open.